The shared helper that builds text input fields is named `Input`, which reads as, and probably collides with, Unity's own `Input` class inside the UI code. It should get a clear name at every call site, with no change to how any field looks or behaves.

Today every panel builds its TMP_InputField through one helper, `Input(parent, placeholder, x, y, width, height)`. Callers include the garage held-item adjustment fields here, which get a "0" placeholder and commit through `SetGarageHeldAdjustment` on end edit. They also include the search boxes, the project name field, the scene name modal and the importer path. Inside these classes the bare name `Input` probably hides `UnityEngine.Input`, and it says nothing about what it returns. I could keep the name and fully qualify Unity's class wherever it is needed, or add a using alias. Both leave the ambiguity in place for the next person, so I am renaming the helper to `TextInput` instead.

The signature and return type stay the same. Listeners such as `onEndEdit`, `onValueChanged` and `onSubmit`, and settings such as `characterLimit`, need no edits. Every caller has to move, including nested helpers that call it through an instance, like `exa.Input`. Some callers are in files I have not opened yet, so I still need to search the project for any leftover helper calls.

A check should confirm that the project compiles and that each field still appears with its placeholder. It should also confirm that the garage axis fields still apply values on end edit.